The fight HUD controller no longer fits the rest of the mission code. Mission scenes now use a different mission-type enum and a different on-screen joystick component. The HUD still compares against the old mission type and exposes the old joystick type, so the mission counters ("targets destroyed" and "allies remain") and joystick access break. Separately, the remembered "previous weapon" starts out equal to the machine gun. The HUD should build against the current mission and joystick types and show correct counters from the first frame. It should also treat the first frame as having no prior weapon, so the initial weapon's HUD state is set up whatever that weapon is.

FightUIController decides which objective line to show by comparing WorldManager.instance.mission against Constants.MissionType.Destroy. It does this in two places: the text built when the drone is set, and the per-step refresh in FixedUpdate. For Destroy missions with no friends it shows destroyed targets, counting null entries in targets, out of the total. With friends it shows surviving allies out of the total. WorldManager now declares its mission field as the top-level Mission enum, and Constants no longer holds a mission-type enum. So both comparisons must become Mission.Destroy. The counting logic and the friends.Count checks stay exactly as they are; only the enum reference moves.

The joystick works the same way. The HUD's serialized joystick field and the GetJoystick override on IFightUI both use SimpleJoystick. The control the scenes now use is VirtualJoystick, so I retype both together. The IFightUI base declaration probably has to agree, and anything calling GetJoystick needs a look so it expects the new type. The prefab reference on the field also has to be reassigned in the scenes, or it will serialize as missing.

The oldW field is a Constants.Weapons value left at its default. That default is the first member, MachineGun. Code that compares the current weapon against oldW to spot a switch would then see "no change" on the first frame when the player starts with the machine gun, and could skip the first HUD refresh. Weapons has a None member at the end, so starting oldW at None means any real weapon counts as a change on the first check. I prefer this to a separate "first frame" flag because it keeps the existing comparison untouched. I still need to check that nothing treats None in oldW as a selectable weapon.

A test should start a Destroy mission with targets and no allies, and assert that the HUD shows the localized "TARGETDESTROYED" label with 0 out of the target count. It should also check that the ammo text for the starting weapon is filled in right away. A second case with allies should show the "allies_remain" line.